AddTaxonomyFieldValue on the client-side taxonomy collection wrapper does not actually add the term: the client collection cannot be appended to directly the way the server one can. Adding a term should keep the existing values and include the new one.

Right now AddTaxonomyFieldValue casts the wrapped object to TaxonomyFieldValue and calls tFieldValueCollection.Add. The client object model's TaxonomyFieldValueCollection is a client collection and probably offers no usable Add. What it does offer is PopulateFromLabelGuidPairs, which rebuilds the collection from its text form. So I take the current collection's ToString, append the new value's ToString joined by ";#", and repopulate. This fits better than building a fresh collection object, because the wrapper owns tFieldValueCollection and other members probably hold on to that same instance.

The empty case matters. When ToString returns null or an empty string, I pass only the added value, so the result never starts with a separator. This relies on the collection's ToString and the value's ToString both giving the label/guid form that PopulateFromLabelGuidPairs reads back. That still needs a check against the CSOM behaviour, and a label that contains the separator characters could also break the split. A test should add a term to an empty collection and to one that already holds values, then check that the count is correct and the original terms are kept in order.